Cluster reads and writes over sliced files assume every cluster is 512 bytes, so a volume with any other cluster size lands at the wrong offsets and moves the wrong amount of data. Large cluster counts can also wrap around before they are turned into a byte amount. And when a slice file is missing, the operation carries on after the FileDisappeared notice instead of failing. Offsets should follow the real cluster size, and a missing slice should fail the request with an IO error.

DoClusters turns a cluster range into a byte position and amount and then walks the slice files in __FileSliceSize units. Today both values use a fixed 512. The amount is also computed as clusterCount * 512u in 32-bit unsigned arithmetic and only cast to long afterwards, so a large count wraps before the widening. I want both values to use ClusterSize, and I want clusterCount cast to long before the multiply so the product is done in 64 bits. The doc comment's worked example should name the cluster size it assumes, 512, so the figures 512, 1024, 488 and 536 stay correct.

When GetSliceSpace returns a null Space, the code calls OnFileDissapeared and then goes on to use a slice that is not there. That can probably only end in a null dereference or silently wrong data. I'll keep the event so listeners are still told, then throw a FileNotFoundException that carries the slice's path from GetFileName(FileName, currentSliceId). That gives callers a real IO error instead of something vaguer. I still need to check how the code around the loop handles exceptions, so this one reaches the caller as an IO failure and is not swallowed or retried. Tests should check offsets with a non-512 cluster size across a slice boundary, a count big enough to have wrapped under 32-bit math, and, for a missing slice, that the event fires before the exception and that the exception names that slice's file.